The mode test skips mode 80 (Sceniverse) because it places smashable def 75, which lies beyond the end of the smashable catalog. So that mode is never exercised. Every mode in the catalog should run in the test, Sceniverse included, so that a fault in it gets caught.

Right now the test keeps a NotYet list holding only 80. The loop over mgr.catalog.mode skips any index found there with Array.IndexOf. The comment on that list gives the reason: Sceniverse adds smashable def 75, which is past the smashable catalog. The real fix belongs in the data generator. WriteSmashables should write a fixed total of entries that reaches 75, filling rows past the hand-written table with plain crates. The weapon table also gains the RingMode drops 25–28. Adding more entries to NotYet is the wrong way round, because it would just hide gaps in the catalog.

Once the catalog covers index 75, the skip has no purpose. I am removing NotYet and the check in the loop, so every mode from 0 up to the catalog length goes through Run. The test must still report a null fault for mode 80 as well as the others. Mode 80 is in StartedByCode, so it still starts through specialModeMgr.Init.